In AverageBuildingHumanData, the field that builds up the summed happiness of a building's humans is named as if it already held an average, which misleads anyone reading the percentage calculation. Give it a name that says it is a running total, keeping behaviour identical.

The field named averageHappiness is reset to zero in the update routine, which also clears totalHuman, waste and missingSchools. It then grows by each human's m_Happiness. The getter computes the percentage as that value times 100 divided by totalHuman, and guards against totalHuman being zero. So the field is a sum, not an average. Reading averageHappiness * 100 / totalHuman looks like dividing an average a second time, which is confusing and invites someone to "fix" it wrongly. Renaming it to totalHappiness matches totalHuman next to it and makes the division read correctly.

This is a pure rename of a private field. I only need to touch the declaration, the reset, the accumulation and the getter. Nothing outside the class should reference it, but I'll search the project to confirm. A test of the getter should show the same percentages as before, including the zero-human branch.